The loop that builds the Corrective Action Reports PDF names its loop variable `Datas`. The name is plural and capitalised like a type or property, yet it holds a single inspection item, so anyone maintaining the layout code is left guessing. Please give it a clear singular name for one item, in line with the naming cleanup going on in the other view models. Nothing the user sees should change. The same layouts, the same order of sections and the same page breaks between items must be produced.

Today the report loop walks `ItemsCollection` with a variable called `Datas`. It picks a layout from `SelectedSubCategory`. A value of 2 gives the corrective action layout, starting with `Header1` and followed by the three-column, two-column and PDF body sections. A value of 39 gives the load test layout through `Header2`, the six-row table, `BodySectionPdf11` and the image section. Any other value gives the standard `Header`/`BodySection` chain. After each item it calls `document.NewPage()` only when `ItemsCollection.IndexOf(Datas)` is less than `Count - 1`. That way the last item leaves no trailing blank page. The only problem is the name. `Datas` reads as a collection or a member, not as one item passed into each body method.

I'll rename it to `item`. This fits the other renames being made alongside this one, such as `jem` to `equipment`, `cars` to `correctiveAction` and `fetchdata1` to `fetchSession`. I'm deliberately keeping the `IndexOf` check the same apart from the name. Switching to an indexed `for` loop would also tidy things up, but it changes structure, and I want this to be a pure rename. One behaviour of `IndexOf` stays as it is: if the same reference appears twice in the collection, it returns the first index. I'm not touching that here. Every use inside the loop body has to change together: all the body-section calls in the three branches, the six-row table call, the image section call and the page-break condition. Missing one would stop the build.

Because this is only a rename, there is nothing new to test. Existing checks should still pass. For each subcategory path (2, 39 and the default), the output should have the same sections in the same order. There should be exactly one page break between consecutive items and none after the last one.